The check that decides whether an upgrade must be installed reads the upgrade file once for the version and again for the link. If the file is rewritten between those reads, the two values can come from different contents. The version and link should come from one consistent read.

Right now `InstallationRequired` is a single expression chain. It checks `File.Exists(upgradeFile)`, then calls `File.ReadAllLines` to parse line 0 as a version. If that version is strictly greater than the assembly's version, it calls `File.ReadAllLines` a second time to pass line 1 to `FromService`. The same class also writes this file with `WriteAllLines`, so a rewrite can land between the two reads. The decision would then pair one version with another write's link. It also does redundant file I/O.

I'll switch to a block body. It returns false early when the file is missing, reads the lines once into a local, and runs the same chain on that array. Keeping the expression form would still need the array bound somewhere, so a block is the plainest option. The logic stays the same: `TryParse`, the strict `>` comparison, and `FromService` on the second line. Tests should confirm false for a missing file, false for an equal or older version, and true for a newer version with a link that `FromService` accepts.